The link-extraction routine keeps a lowercased copy of the input text for matching in a local called `Original1`. The name tells a reader nothing, and next to `Original` it looks like a typo or a second copy of the same thing. The job is a readability cleanup: give this local a name that says it is the lowercased text, so the split between where matching happens and where the link text is taken from is clear. Behaviour must stay exactly the same, including the case of the returned links.

Right now the method lowercases `Original` into `Original1` and runs all of its searching on that copy. That covers the `IndexOfLink` calls, the `LastIndexOf("href=")` check that skips links whose href starts fewer than 10 characters before them, and the `IndexOf` lookups for a space, '<', '"' and apostrophe that mark where a link ends. The substrings that get returned come from `Original`, so the links keep their case. The two names differ by a single digit, which makes it easy to mix up which string a line reads from. That matters here because reading from the wrong one would lowercase the output.

I'm renaming the local to `OriginalLower` and leaving everything else alone. I'll keep the `Original` prefix so the link between the two strings stays visible. Inlining `Original.ToLower()` at each use would work too, but it would repeat the allocation on every lookup and blur the "one lowercased copy" idea that the comment describes. Every use inside the loop has to change, including the `IndexOfLink` call at the bottom that moves to the next match and the one in the skip branch. If I miss one, the code won't compile, because the old name would no longer exist, so I can't end up half-renamed.

I expect no change in behaviour. A test should still pin down the contract: mixed-case links come back with their original case, "http:" and "https:" are both found, a link that starts shortly after "href=" is skipped, and a link with nothing after it to end it runs to the end of the text. The same sort of naming tidy-up is probably worth doing for the other vague locals in this project.